The local names in the statistics engine give the wrong idea of what they hold. The collection of per-day case counts is called `busiestDay`, and the single top entry is `busiestDayItem`. In the totals helper, `countedTeeth` actually counts the cases that carry a tooth count, not teeth. Anyone reading the coverage calculation or the details block could misread it. The names should say what each value is, and the statistics produced should stay exactly as they are.

Right now the method groups `currentRecords` by `LocalDate` and projects each group to its day and case count. It orders the result by cases descending, then by day ascending, so ties go to the earliest day, and keeps the whole array as `busiestDay`. Its first element becomes `busiestDayItem`. `StatisticsDetails` then receives the array's length as the number of active days, the top day formatted as dd/MM/yyyy with the invariant culture, and its case count, which falls back to 0. The naming is inverted: the thing called "day" is really the list, and the actual busiest day carries a suffix.

I'm renaming the array to `casesByDay` and the first element to `busiestDay`. In the totals helper, `countedTeeth` becomes `casesWithToothCount`. That variable feeds the coverage ratio: cases where `ToothCount is not null`, divided by `records.Count`, or 0.0 when there are no records. The real tooth total is a separate sum with `?? 0`, so the old name invited confusion with that sum. The comment right above it already talks about coverage as a share of cases.

This is a rename only. The ordering, the tie-break, the null-conditional on an empty period and the zero-record guard stay the same. All of these are locals, so no callers change. Existing tests on busiest day, active-day count and coverage should pass untouched. If they don't already, I'd make sure they cover a tie on case count resolving to the earlier day and an empty period producing a null day with 0 cases.